The message subscription data contract refers to its enum property types (wallet notification type, repeat type, days of week, guest category select type) through the partial name Common.Enums. Inside the jalneLio.Service.Contracts.Data namespaces, that name can resolve to the wrong namespace or stop compiling. These properties should always bind to the enums in jalneLio.Common.Enums, with the contract's wire shape unchanged.

Right now WalletNotificationType, RepeatType, DaysOfWeek and GuestCategoriesSelectType in this class are typed as Common.Enums.X. The class lives in jalneLio.Service.Contracts.Data.MessageSubscription, so the compiler resolves "Common" by walking outward through the enclosing namespaces. It only reaches jalneLio.Common if no nearer namespace is called Common. That makes the binding fragile: a Common namespace under jalneLio.Service or jalneLio.Service.Contracts would silently take over or break the build. The same kind of short name, Data.CompanyExportDataContract and Common.Enums.CounterPeriod, is being spelled out in the company export contracts, so I'm treating this as the same problem. Which nearer namespace actually causes the clash is something I still need to confirm.

I'll write each type out in full as jalneLio.Common.Enums.X. A using directive for jalneLio.Common.Enums doesn't appeal to me. Each property shares its type's name, and other enum namespaces such as jalneLio.Common.Enums.Api are imported nearby, so a using could bring in another same-named type and create a fresh ambiguity. Spelling out the full name also matches the other contracts. The nullable forms (RepeatType?, DaysOfWeek?, GuestCategoriesSelectType?) keep their nullability. The ProtoMember and DataMember numbers and IsRequired flags stay exactly as they are, and the target types themselves don't change, so serialization should be unaffected. A test should check, by reflection, that each property's type equals the matching jalneLio.Common.Enums type. It should also round-trip an instance through protobuf and DataContract serialization.